The device-list grid setup and validation code uses bare numbers everywhere: column positions 0, 1 and 2 for the address, DVID and link-port columns, 18 for the row height, and 36 for the row limit passed to the width and height calculations. The other grid setups in the project repeat the same 18 and 36. This is hard to read, and a layout change means hunting down every copy. I want these values named, with the shared sizing values in one common place, and the grid's appearance and validation behaviour left exactly as they are.

Right now `dgv_setup` calls `class_dgv.dgv_init` with a literal 18 for the row height and passes 36 as the last argument to both `calc_dgv_width` and `calc_dgv_height`, with 18 again as the height argument to the latter. The row loop writes the index into `dgv[0, i]` and makes it read-only. The clear routine blanks `dgv[1, i]` and `dgv[2, i]`, the load routine fills those two columns from `comm_class.device_list[i].dvid` (prefixed with "x" and formatted as hex) and `port_no`, and the check routine reads both columns back and calls `out_data_err` with the same column numbers. A reader has to remember which number means which column.

The numbers are not wrong. The problem is that their meaning lives only in the reader's head, and the sizing values are copied across several grid classes. The port grid setup and at least one other grid setup call the same three `class_dgv` methods with 18 and 36. If someone changes the row height in one place and not the others, the grids drift apart visually. That argues for putting the row height and row limit on `class_dgv` itself as `ROW_HEIGHT` and `ROW_LIMIT`, so every caller uses one shared value. The column positions are a different matter. They belong to each grid's own layout, so they should be per-class constants: `CLM_DEVICE`, `CLM_DVID` and `CLM_PORT` here. The port grid gets its own `CLM_PORT` for its column 0. A single global column table would be wrong, because the same name points at different positions in different grids.

The edge that matters most is value equivalence. `ROW_HEIGHT` must be 18 and `ROW_LIMIT` must be 36, and in this class `CLM_DEVICE`, `CLM_DVID` and `CLM_PORT` must be 0, 1 and 2. If any one is off, rows resize, or errors get flagged on the wrong cell, or values get written into the read-only address column. I also keep `N_CLM`, `clm_size` and the header arrays consistent with the new column names. I leave the hard-coded `dgv.Height = 200` alone, since it is a separate concern.

In the check routine there is also `dgvPort[1, data]`, which looks up whether the referenced link port is defined in the port grid. That index belongs to the port grid's layout, not this one, so this class's constants don't apply to it. It probably should use a constant owned by the port grid class eventually, but that needs a look at how that class exposes its columns. For now I leave it numeric rather than borrow an unrelated name. The messages, including the "(0-63)" text and the `data >= N_ROW` bound, stay untouched.

Beyond this file, the constants have to be declared on `class_dgv`, and each other grid class that calls `dgv_init`, `calc_dgv_width` or `calc_dgv_height` with 18 and 36 has to switch to the shared names in the same pass. Otherwise the point of centralising them is lost. Those classes also need their own column constants wherever they index by column.

A test should pin down that nothing visible changes. After setup, the row height and computed grid width and height should match what the literals produced. The address column should hold the row index and be read-only, and load and clear should touch only the DVID and port columns. The check routine should report each bad DVID, a missing port, a badly written number, an out-of-range port or an undefined port against the same cell and with the same message as before.